When the "Adjust HUD for TV" option is chosen, the HUD picture drawn on the options screen covers that screen's yellow help text, so players cannot read it while they adjust the HUD. The picture should let that text show through.

The content builder writes "Images/hudElements" as a 16×9 texture filled with the same grey as the other button images. The HUD picture lies over the options screen's help text, so that fill probably blocks the text. I will fix the generated asset rather than the draw call. Writing the texture with colour bytes 51, 51, 51 and alpha 102 keeps the drawing code as it is and puts the fix where the asset is made. Tinting at draw time would spread the choice into the game code.

The test for this should measure pixels, not only menu state. Right now the HUD test only checks that MenuItems[2].Show becomes true. I will press Down first, then count Yellow on game.Screen("options") as a baseline. After choosing the item, the count on "options-hud" should go above that baseline by more than 2000. Because the texture is rebuilt, I also want the startup test to pin what AssetManager loads: 4 fonts, 1 effect, 21 images and 11 models. That way a content build that drops or adds an asset fails clearly rather than silently.